The OPD data code is full of bare numbers for record approval states (new, sent, verification failed, referral not accepted, appeal, paid, paid from appeal, not approved, not OPD, invalid) and for the enabled/disabled record status. The same numbers appear in SQL strings, in comparisons and in query parameters, and nothing says what a 3, 6 or 12 means. This makes the selection and status-update rules hard to read and easy to break. Each code should be referred to by a meaningful name, shared with the other screens, and the queries and updates must behave exactly as they do now.

This file decides which OPD rows go out and how their state moves. The main select picks rows whose APPROVED is 1 or 3, or 6 with a non-empty APPEAL_DATE, or 7 with REQUIRE_DOC_APPEAL = 1, and always requires STATUS_ID = 1. After sending, rows at 1 or 3 become 2, and rows at 6 or 7 become 7. The lot-number query leaves out 0 and 1. When chkAll is false it also leaves out 10, 11, 9 and 12. The charge and diagnosis item code writes STATUS_ID 1 for live rows and 2 for disabled ones, and looks up existing items with STATUS_ID <> 2. A reader has to hold all of these meanings in their head. The approval dropdown in another screen is the only place that shows, through its Thai labels, that 0 means incomplete data, 1 means waiting to send and 2 means waiting for the verification result.

The other screens are moving to a shared Const class at the same time, for approval codes, transfer type, sex, province and web service results. So I will use that same class here and not declare private constants in this file. One set of names for the approval codes means the dropdown labels and the selection rules can't drift apart. The names I need are APPROVED_NEW, APPROVED_SENT, APPROVED_VERIFY_FAIL, APPROVED_REFER_NOT_ACCEPT, APPROVED_APPEAL, APPROVED_INVALID, APPROVED_NHSO_PAID, APPROVED_NHSO_PAID_FROM_APPEAL, APPROVED_NHSO_NOT_APPROVED and APPROVED_NOT_OPD, plus STATUS_ENABLE and STATUS_DISABLE.

The one real risk is type. Several of these values are joined into SQL text by string concatenation. If a constant were an enum, the text would get the member name and not the digit, and the query would break quietly. So the approval and status constants must be plain int consts with the exact values used today. Int type also keeps the OleDbParameter values and the drow["APPROVED"] assignments as integers, the same as the literals they replace. The same class also holds some string constants, such as the DX subtype IDs and the "0" web service failure marker. Those must stay strings there, but that does not affect this file.

Every place in this file is a one-for-one substitution, and none of the logic changes. The lot query's odd order of exclusions (10, 11, 9, 12) stays as it is. Order doesn't matter in an AND chain, and mapping each number to its name is easier to check if I don't reorder. The 6/7 → 7 transition becomes "refer not accepted or appeal → appeal", which reads correctly. REQUIRE_DOC_APPEAL = 1 is a boolean-style flag, not a status code, so I will leave it as a literal. The hard-coded 1 in STATUS_ID comparisons is the enabled status and gets STATUS_ENABLE.

Other code probably also compares APPROVED or STATUS_ID against bare numbers, for example the search(int) callers in the export screen, which now pass APPROVED_NEW and APPROVED_VERIFY_FAIL. Any remaining places still need a look so the codebase is consistent. Const must exist with all these members before any of this compiles.

For tests, the most useful check is that the SQL each method builds is identical, character for character, to the text it builds today: the OPD search, the per-table TXID select, the table-wide select and the lot list with chkAll true and false. A second check should fix each constant's numeric value (NEW = 1, SENT = 2, VERIFY_FAIL = 3, REFER_NOT_ACCEPT = 6, APPEAL = 7, NOT_APPROVED = 9, PAID = 10, PAID_FROM_APPEAL = 11, NOT_OPD = 12, INVALID = 0, ENABLE = 1, DISABLE = 2), so that a later edit to Const cannot silently change which records are exported.